The generated struct filler for a gap between two bit positions sometimes comes out too large. When the gap starts partway through a byte, the leading bits are counted twice, so later members end up misaligned. The filler should cover exactly the requested bit range.

ExportIOStructFillUpGap works out distanceToStartOfByte, the bits needed to reach the next byte boundary. It then counts whole bytes as (endInBits - startInBits) / 8 and takes the trailing bits as endInBits % 8. The whole-byte count still includes the leading partial bits, so they are counted twice. The doc example, 13 to 40, happens to give 3 either way and hides this. Take start 13 and end 45. The code yields 3 leading bits, 4 bytes and 5 trailing bits, which is 40 bits for a 32-bit gap. The correct split is 3 bits, 3 bytes and 5 bits.

I subtract distanceToStartOfByte before dividing by 8. The values are uint, so when startInBits plus that distance goes past endInBits, meaning the gap ends inside the first byte, the subtraction would wrap around. In that case I set the byte count to 0. That case still needs a look, because the leading bits and the trailing bits together may not add up to the gap. I also correct the example in the comment. Tests should check a case where the counts differ, such as 13 to 45 giving 3 bytes, and one where the gap ends before the first byte boundary, so no uint wraparound gets through.